The struct that describes one SVG fill definition for the renderer (a gradient or pattern together with its child elements) has two public fields whose names say nothing about what they hold. Anyone reading the brush-to-SVG code or the code that writes the definitions has to work out from context which field is the outer element and which is the list of children. These fields should have plain, descriptive names so the code can be read and maintained easily. The SVG output, the ids assigned to fills and the merging of identical fills must all stay exactly as they are.

TSVGFillDefinition holds two public fields. The first is a single TSVGFillElement: the outer linearGradient, radialGradient or pattern element, with its attribute array. The second is an array of TSVGFillElement: the gradient stops from CreateStops, the one image element for a texture brush, or the elements from CreateHatchElements. The struct defines ==, which compares the outer element and then each child in order, and GetHashCode, which combines the outer element's hash with a hash over the children. GetFillId probably uses both to give identical fills the same id.

The fields are named EndConstructor and Refanytype. Neither name relates to SVG or to what the field contains, so every use reads as noise. In the code that writes the definitions, a loop over gradient.Refanytype writes each stop, and you only understand it by recognising the shape of the loop. I'm renaming them Element and Children. Those names match how TSVGFillElement is already used (a Name, some Attributes) and how SVG nests stops and images inside a gradient or pattern.

The rename is a deliberate narrow step. Other names in this area are also unclear, such as the attribute-name enum members (TooBig, ShowFullPaths, Holes, BlobIndex, Binders and so on) and methods like GetLineEnd, SlopesEqual and LocatePosRange that build the definitions. Renaming those as well would reach much further and make review harder. Keeping this change to the two struct fields makes it mechanical: no logic moves, no attribute order changes, and the arrays are still sized 4, 5 or 6 just as before. The other names can be handled separately.

Because the fields are public on a struct, every reader and writer must change at once. Within this file that covers the four builders (linear gradient, path gradient, texture, hatch), the equality operator and GetHashCode. The SVG writing code that loops over the definitions also reads both fields, to write the element name, its attributes and each child, so it must be updated at the same time. I'll search the project for any other references, since a missed one is a compile error rather than a silent fault.

There is one edge case to keep exact. In the texture builder, when MongoRegex.AboutClicked returns null, the single child keeps a null Name and null Attributes. It still counts in equality and in the hash, as the existing comment says. The rename must leave that untouched, so the child array is still allocated with length one and still compared. The hatch builder reads the first child's first four attributes into the outer element's attributes 1 to 4. That ordering also has to survive.

To test this, I want SVG export of sheets using each brush kind (a linear gradient with and without a transform, a path gradient, a texture and a hatch) to produce byte-identical output to what it produces now. A test should also check that two identical brushes still resolve to the same fill id and that different ones don't, which exercises == and GetHashCode through the new names. A texture whose image can't be encoded should still export without throwing.